Pickup insists on three arguments, even though the third, a spot to walk to and face before picking up, is meant to be optional. A command such as "start Pickup(Tom, Sword);" is therefore rejected. Pickup should accept just the character and the item, and still walk and align when a position is given.

Pickup's ArgumentCount is 3, which probably serves as the minimum that the base action enforces. Yet the body already treats the third argument as optional: WalkTo and Align are wrapped in a Conditional on Arguments.Length > 2. Lowering the count to 2 is not enough by itself. C# builds the Conditional's operands eagerly, so new WalkTo(Arguments[0], Arguments[2]) would throw an index error with only two arguments even though the condition is false. Indexing with Arguments[^1] avoids this. With two arguments it reads the item name, and that object is discarded because the condition fails. With three it is the same as index 2. I still need to check that WalkTo's and Align's constructors do not resolve their targets right away.

The sibling action that uses the same WalkTo/Align pattern needs the same fix. The Camelot.CharacterMovement using here and across the actions looks unused and can go. Tests should pin three cases. With two arguments, Pickup constructs and animates without walking. With three, it walks to and aligns on the third. With fewer than two, it is still rejected.